The warning shown when the capture frame count is lower than the averaging frame count does not give the actual numbers. It prints the setting objects rather than their values, so users cannot tell which settings conflict. The message should show the configured values.

The comparison already uses `framesToCapture.sourceVal` and `framesToAverage.sourceVal`, so the check itself is correct. The message text, though, concatenates `pluginSettings.framesToAverage` and `pluginSettings.framesToCapture` directly. Those are probably setting wrapper objects, not plain numbers. Unless the wrapper overrides `ToString`, C# string concatenation prints the type name, and the warning comes out unreadable. Even with an override, the printed text might not match the value being compared.

The simplest fix that keeps the text in line with the check is to use `.sourceVal` in the message as well. That way the numbers the user sees are exactly the ones that triggered the warning. Overriding `ToString` on the wrapper class would reach further and could change how it prints elsewhere, so I'll keep this local. Nothing else needs to change: the warning still appears only when capture is strictly less than average, and it still doesn't stop the run. A test should check that, with capture 5 and average 10, the message text contains "Average of 10 frames" and "capture 5 frames".